The playback service no longer builds against the reorganised shared code. The app data types, the share service, the string, disposal and destroyed-state helpers, and the network type enum have all moved or been renamed, so this file now fails on its imports and on several calls. I want it to compile again with no change in behaviour. Sharing a track or album should still work. Lock-screen metadata should still be filled in only when the editor is alive and a value is present. The action bar should still update only when it isn't destroyed. Switching to Wi‑Fi should still resume playback automatically.

Right now the file imports AppData.MitaDex and AppData.Services as plain namespaces. It calls IShareService.Share with two arguments, reads MitaDex.DreamApp and MitaDex.DownloadUrlForApp, and names the app info type as AppData.MitaDex.ApplicationInfo. It guards the remote control metadata with metaData.IsNotDisposed() and fills each field through NotNullOrEmpty callbacks. It checks the action bar with IsNotDestroyed(), and when the network changes it compares e.Type against NetworkType.WIFI. After the shared code was reorganised none of these names resolve any more. AppData now lives under Pelvedor and is brought in with static usings, so MitaDex and Services probably sit as nested members of it. The IsNotDisposed and IsNotDestroyed checks now exist only in their positive form, and NotNullOrEmpty exists under a new name, while the NotDestroyed callback helper is still used as before.

I'll fix this by following the new shape of the code, not by adding alias shims. I'll switch the imports to using static Pelvedor.AppData and Pelvedor.AppData.Services. Where the short name could be ambiguous I'll fully qualify: AppData.MitaDex.DreamApp, AppData.MitaDex.DownloadUrlForApp and AppData.Services.IShareService.Share. In GetAppSettingsService I'll write the type as plain ApplicationInfo and let it resolve through the static import. I need to check that it doesn't clash with an Android ApplicationInfo pulled in by the Android usings. If it does clash, the compiler will say so and I'll qualify it.

Share now takes a third parameter. I don't have anything to pass for it here, so I'll give it null. I still need to look at what that parameter means and confirm that null gives the same result as the old two-argument call. The message and the image choice, album artwork or track artwork, stay as they are.

The negated helpers are the part that can break quietly. IsNotDisposed becomes !IsDisposed and IsNotDestroyed becomes !IsDestroyed. That swap is only exact if the new helpers treat null the way the old ones did. metaData comes from EditMetadata. actionbar comes from an Is<BaseActionBarActivity, AMActionBar> projection that can probably yield null when the current activity isn't that type. If IsDestroyed(null) returns false, the negation lets a null through. The old check likely rejected it, and the code would then crash inside PutString or UIManager.Execute. I have to read the new helper bodies before I trust the swap. If they don't count null as disposed or destroyed, I'll add an explicit null check.

NotNullOrEmpty becomes IfNotNullEmpty with the same lambda shape, so each metadata key is still written only when its value is present. The Artist value still feeds the Artist, AlbumArtist and Author keys, which is the current behaviour. NetworkType.WIFI is now WiFi. The auto-resume condition keeps its meaning: resume on Wi‑Fi, or on a carrier network when AutoResumeOnSwitchToCarrierNetwork is set. Many other files in the project are picking up new Pelvedor.* usings in the same reorganisation, so I'll build the whole solution, not just this file.

Tests should pin down a few things. The file must compile. Share must pass through the message and the correct artwork URL. Metadata must write only the non-empty fields and must skip the whole block when the editor is disposed. The action bar update must be skipped when the current activity isn't a BaseActionBarActivity, which is the null case. A network change to Wi‑Fi while online must still schedule a resume.